The static factory methods on the solid jointing classes end their conditional expressions with a redundant cast of null to the class's own type. This clutters the code and triggers analyzer warnings about unnecessary casts. The factories should read cleanly while returning exactly what they return today: a new instance when all arguments are non-null, otherwise null.

Both SolidJointer.Create overloads are expression-bodied factories. Each checks its arguments for null: m, g, nid2sjns and tetid2uids in one overload, only m and g in the other. When all are non-null it returns a new SolidJointer, with NID2SolidJointNodes and TetID2UIDs set in the four-argument case. Otherwise it falls back to "null as SolidJointer". That cast is no longer needed. Since C# 9 a conditional expression can take its type from the target, and in any case one branch is already a SolidJointer while the declared return type is SolidJointer. So a plain null in the false branch compiles to the same thing. I'm assuming the project's language version handles this, which is probably true given how many places use the pattern.

I'm simply dropping the cast rather than rewriting these as if/else or null-coalescing forms. That keeps the one-line factory shape and leaves behaviour untouched. The same pattern exists in SolidJointValidation.Create and likely in other subclasses, so I'll apply the same edit there for consistency. A test only needs to pin down that each factory still returns null when any argument is null and a populated instance otherwise.